When a device sends a long, continuous stream of replies, the IAP tool can fail. An example is a thousand "AT" answers in a row. The receive window should show every reply, with none lost and no exception, even when the line never goes quiet long enough to empty the accumulation buffer. The command/response read path should also not overrun its caller's buffer when the device sends more than expected.

The command helper sleeps for the delay and then tries to take everything waiting, so nothing is left for the next command. If BytesToRead exceeds the requested rxn, it sets rxn to BytesToRead outright. When more bytes are waiting than rx can hold, serialPort.Read is asked to fill past the end of rx and throws. I'll cap rxn at rx.Length. Whatever doesn't fit stays queued. The comment says nothing is left over for the next command, and I want to confirm in the code that the next command discards the leftovers before I reword it to say so.

The receive tick has a related problem. Chunks of up to BUFFER_SIZE are appended into ulinkRxBuffer, and that buffer is only parsed and reset to index 0 on a tick where BytesToRead is 0. A burst that keeps flowing across many ticks keeps growing ulinkRxBufferIndex until Buffer.BlockCopy runs off the end. I could enlarge ulinkRxBuffer, but that only moves the limit. Instead, before copying, if ulinkRxBufferIndex + rlen would exceed ulinkRxBuffer.Length, I hand what has gathered to ulink.Parse and start again at 0. This probably means a frame can be split across two Parse calls. Whether ulink keeps state between calls still needs a look. The test should send 1000 "AT\n" at once, pump, and assert that exactly 1000 ERROR lines appear.